The printer selection in the property interface misbehaves in several ways. With "hide printers without profile" on, adding a manufacturer or model filter shows the wrong printers or fails with an index error. The last driver in the list can never be matched by any filter. Applying a preset can look for a file that does not exist when another preset's name merely contains the requested one. Validating a name with no matching predefined preset crashes instead of being rejected. The default printer lookup crashes when the list is empty. All of these should behave correctly.

FilterPrinters runs two stages. When HidePrintersWithoutProfile is set, it takes the indices from FilterHasProfile and uses them to reduce `printers`. The comment says both parallel lists are reduced this way. After that the edition filter runs and produces a new `listPrinters`. That list is probably built from FilterManufacturer and FilterModel, which count positions in the full driver-name enumeration. At the end those indices are used on `printers` and `this.printerModes`, which by then may hold only the profile-filtered entries. An index from the full list can point at the wrong printer, or past the end of the shorter list.

My fix is to remember the profile indices and translate afterwards. I materialise FilterHasProfile with ToList so it is not re-evaluated and so I can call Contains and IndexOf on it. Before the final projection, I keep only indices that are in that list and replace each with its position in it. An index the profile filter already dropped can never reach the reduced lists. If the edition filter does not change `listPrinters`, it is still the profile list itself, and the mapping just gives 0..n-1 over the reduced lists, which is correct. I could instead re-run the profile filter at the end, or intersect in driver-name space, but then the reduced lists would still be indexed with full-list positions. Translating once at the end keeps the rest of the method as it is. IndexOf inside Select costs quadratic time, but driver lists are small; a dictionary would only matter for much larger lists.

FilterManufacturer, FilterModel and FilterHasProfile all call Enumerable.Range(0, driverNames.Count - 1). The second argument of Range is a count, not an upper bound, so the last driver is never tested. I change all three to use Count.

In the preset-apply path, the existence test asks whether any user or admin preset name contains `presetName` as a substring. The path is then built from `presetName` exactly. So "Foo" passes because "Foo Pro" exists, and the code points at a "Foo" file that may not be there. I make the test an exact membership check, so the test and the path agree. This assumes UserPresets and AdminPresets hold plain names without the extension. That needs a look, because the path appends `presetExtension` separately.

In the name validation near line 1407, `sPreset.Length <= 0` throws when FindBestPredefinedPreset returns null. The comment in FilterHasProfile says it does that when nothing matches. String.IsNullOrEmpty turns that case into the intended `return false`. In the default-printer lookup, `Printers?[0]` only guards against null. An empty collection still throws. FirstOrDefault returns null, and the following IsNullOrEmpty check already maps that to "".

Tests should cover these cases. A driver list where the matching printer is the last entry must be found by each of the three filters. Profile filtering plus a manufacturer filter must return the right printer names and matching modes. This includes a driver that matches the manufacturer but has no profile, which must be excluded and must not cause an index error. Applying "Foo" when only "Foo Pro" exists must not produce a file path. Validating a name with no predefined preset must return false without throwing. The default-printer getter must return "" for an empty printer list.